The chat message code compares chatType against bare numbers. It uses 2 for the alliance channel, with its i18n-key and link handling. It uses 1 for the kingdom channel, where broadcasts are detected, and 6 for the cross-server world channel. Nobody reading these checks can tell which channel is meant without outside knowledge, and a wrong digit would go unnoticed. Some local names are also misleading. The building-name parser calls its argument "title", and the URL check calls split pieces "msg". The behaviour should stay exactly the same, and the channel checks should read by name.

Right now the message parser and a few properties branch on chatType using literals. An alliance message carrying the "{#&i18&#}" marker is handled when chatType == 2, and isUrl also keys on 2. A "{#&bc&#}" broadcast needs chatType == 1. The "&svr=" tag is read, and the cross-server check on from_server against GKGameVO.write_kid runs, only when chatType == 6. The values are right, but nothing states what they mean. The comment above the cross-server property even calls channel 6 a "world" message, which is one more name for the same thing.

The project probably already has a CHAT_TYPE enum with ALLIANCE, KINGDOM and CROSS members. I will cast those to int at each comparison and not change chatType's type. Changing the field to the enum would touch serialisation and every caller, and that is more than this cleanup needs. Before relying on the casts I still need to check that the enum really maps ALLIANCE to 2, KINGDOM to 1 and CROSS to 6. If it doesn't, the cast version quietly changes behaviour. In the same pass I'll rename ParseAllianceBuilding's parameter to typeId, since it feeds GetBuildingNameByTypeId. I'll rename the split array in isUrl to parts so it doesn't read like the message itself. Both are local renames. The parameter name could matter if anything binds it by name, such as reflection or a UI template, so that is worth a quick search. EmbassyCapacityVO has the same habit of defaulting objtype to a bare 2, which means the reside map type, and it gets the matching constant.

Nothing here should change behaviour. A test should pin down that an alliance i18n message with arguments still parses into its key and fields. It should check that a kingdom broadcast still sets isBroadcast and strips the marker. A cross-server message with a missing or non-numeric &svr= tag should still leave from_server at 0. isUrl should still need a '*'-separated URL on the alliance channel.